This generated message class for vCenter connection settings does not compile against the current XmlManagedMsg library. The locale message IDs on the vcenterHostName, password and userName properties, and the matching IDs returned by the per-field attribute lookup, are written as unsigned long literals. The library's messageId appears to be a signed long, as the other DraveMex classes use it. The file should build cleanly and report the same three message IDs as before, both on the properties and through the attribute lookup, so the vCenter labels keep resolving to the right localized text.

Each of the three vCenter properties carries a LocaleMsg attribute whose messageId is written with a ul suffix: 39980650ul for vcenterHostName, 39980652ul for password and 39980651ul for userName. The generated attribute lookup further down returns new LocaleMsgAttribute instances for the LocaleMsgAttribute case with the same three values, also with ul. Other DraveMex classes write messageId = (long)39979713, so messageId is probably a long. C# does not implicitly convert a ulong constant to long, even when the value fits, so all six of these assignments should fail to compile. That is the cause.

I could change messageId to ulong in the library. That would not break the classes that already cast to long, since a non-negative long constant converts implicitly to ulong, but the library is being changed toward signed ids anyway: ProtoClass stores its id as a long and only gains a ulong constructor as a convenience. A named property has no overload I could add the same way. I could also copy the (long) cast style from the other file. Writing the literal with an L suffix is shorter and says the same thing, so I'll use that for all six sites. The ProtoMember ids and the Text strings stay as they are.

The values are around forty million, well inside the long range, so nothing is truncated and there are no sign issues. The thing I must keep right is the pairing: 39980650 belongs to the hostname, 39980651 to the username and 39980652 to the password. Each value must be the same on the property attribute and in its lookup case, because a mismatch would compile fine and quietly return the wrong label. Alongside this, the sibling files drop their Text, LocaleMsg and List using aliases. I still need to check whether anything in this file relies on those aliases, though it already uses fully qualified XmlManagedMsg names. I should also search the project for any other messageId written with a ul suffix, because it would fail to compile in the same way.

A test should reflect over vcenterHostName, password and userName and read their LocaleMsgAttribute messageId values. It should check that each one equals the expected id and also equals the messageId from the attribute lookup for that field, so the two places cannot drift apart. Getting the project to build again is the main check.